When the target program is not installed, creating a PmBridge throws a NullReferenceException in the constructor. It should construct normally instead. The library path should stay empty, and the failure should then come from the later library load rather than a crash at construction.

The constructor opens RegKey_ under HKEY_LOCAL_MACHINE and takes the key's default value as the executable's full path. It then cuts the path after the last backslash and appends "PmBridge.dll". OpenSubKey returns null when the App Paths key is absent, which is the case when the program isn't installed. The very next call, open.GetValue, then dereferences null and the constructor throws. I'll check for a null key and return early, so LibraryPath_ keeps whatever value it has by default. The updated doc comment says the path then stays empty and LoadLibrary fails. I still need to confirm LibraryPath_ is initialised to an empty string rather than null, and that the LoadLibrary caller copes with that.

There is a related gap this fix does not cover. If the key exists but has no default value, the cast returns null and LastIndexOf still throws. A test should construct PmBridge without the key present and assert that no exception is thrown and the library path is empty. It should also check that a present key still produces the directory plus "PmBridge.dll".